The build is broken: the helper that handles clearing an output route and inspecting tab context menus uses a destination and a menu-header lookup that don't exist. The Clear button should clear the route, then rebuild the tabs, interaction state and output status.

The nested class dd already calls destination.Configuration.ModeId in MatchesConfiguredMode. MenuOffersRemoveBackground calls ks on a tab's context menu. Neither the destination nor ks is declared, so this file does not compile. Meanwhile the output card's Clear button still runs destination.ClearAsync in an inline lambda. That path never does the rebuild described in dd's comment. I am wiring the button to a dd instance built with an object initializer carrying the window and the destination. So dd needs two public fields: agy, the owning MainWindow, which it needs to rebuild tabs and output status, and destination. Fields suit that initializer better than a constructor.

For ks, I am adding a static method on MainWindow, outside dd, so the nested class can reach it without an instance. It returns the headers of the menu's direct MenuItem children in order. OfType<MenuItem> skips separators, and nested submenu items are not walked. A null header becomes an empty string. A test should check that the headers come back in order with separators left out. It should also confirm that clearing a route leaves the output status and tabs consistent.